The hopping turtle enemy only dies once its HP falls to zero or below, so when it lands in a death area it does not count as dead the way the other enemies do. It should die there too, with the same death sound and dead state.

When this enemy is hit, the handler subtracts ControllerManager.player.damage from HP. Only if HP is at or below zero, and IsDeath is not already set, does it play SoundTrack.EnemyDeathKick and mark IsDeath. IsDeath also guards the effects from repeating during the delayed Destroy. A turtle that reaches a death area with HP left is never marked dead, so level logic that checks IsDeath treats it as alive. I want to widen the death condition to HP at or below zero or IsAreaDeath, keeping the !IsDeath guard, so area deaths reuse the same single death path instead of a second copy of the effects. How and when IsAreaDeath gets set, and whether this handler runs in that case, still needs a look. I'm also updating the summary comment.

The level 32 rule test should now check that both the mushroom enemy and this turtle end up with IsDeath true. It should still check that Score stays 0 and that the spawned MushRoom is inactive.